In panorama view, the camera position and the camera rotation are taken from different frames. The position is offset by the route's video frame offset, but the rotation is not. The camera therefore sits at a slightly wrong point along the route for the panorama being shown. Both should come from the same panorama frame so the rendered view lines up.

RenderPanorama places PanoramaCamera at GetCameraPosition(SelectedPanorama.Frame - Route.VideoFrameOffset), plus the panorama's local offset rotated by Route.GetCameraRotation(SelectedPanorama.Frame). The comment above the line even documents the mismatch: one frame index drives position, another drives rotation. A panorama's Frame probably already refers to the route's camera track, so subtracting VideoFrameOffset shifts the position back along the path. The rotation does not get that shift. The result is a panorama rendered from a point that doesn't match its orientation.

I could apply the offset to the rotation too instead. But the rotation and the skybox matrix from GetPanoramaRotation already match the raw frame, so the simpler and consistent fix is to drop the subtraction from the position. I'll update the comment to match. When VideoFrameOffset is zero, nothing changes. I still need to check whether other callers of GetCameraPosition for panoramas subtract the offset. A test should assert that the camera position equals GetCameraPosition(Frame) plus the rotated panorama offset when VideoFrameOffset is nonzero.